Players who keep failing a story level never get offered a way past it. The skip conversation and its skip button exist, but nothing brings them up after repeated failed tries. Skipping should also be a limited allowance: after a couple of failed attempts, and only while skips remain, a retry should play one of the skip conversations instead of the level's usual one, rotating through them. Each skip uses up one of the allowance, and a used allowance comes back six hours after its first skip, including across app restarts.

Right now, when a level is about to start, GM goes through a chain of cases. The last one hands the level's event to CharacterEventManager.PlayEvent(nextLevel), and it calls ShowPreRaceUI only when nothing holds the flow. SkipLevel, in the story case (not time extension, daily challenge or challenge mountain, and below FINAL_LEVEL), finishes the level with no time through ProgressManager.FinishLevel, moves the player to the last pole and calls NextLevel. Nothing in that chain reads currentGoalAttempts, and nothing ever picks from AdSkipEvents, so the [Slb] skip line never plays however often a player fails. Skipping is also unlimited wherever the button does show up.

I'll add one more case just before the normal event. If the player is on a story level, not in time extension or challenge mountain, and has at least SKIP_OFFER_ATTEMPTS (2) failed tries, and skips remain, the next entry of AdSkipEvents plays in place of the level's event, and held is true so the pre-race UI waits. I'm replacing the event rather than stacking the offer after it because the comment I'm leaving says that, from that many attempts, a conversation doesn't call ConversationComplete. That reading comes from CharacterEventManager around line 233, and I want to check it there. If it holds, the skip button stands alone and the player chooses between it and a plain retry.

The skip events rotate. skipEventCounter modulo AdSkipEvents.Count picks the event, then the counter goes up and is saved to PlayerPrefs, so the next offer, even after a restart, uses a different event. The story data grows from one skip event to three (Gary, Larry and Chuck) so the rotation has something to rotate through.

For the allowance I'm using wall-clock seconds since the Unix epoch, the way LarryAdviceManager keeps its rewarded-tip times, and the same six-hour wait, SKIP_REFILL_TIME = 21600. Unity's Time.time restarts with each session, so it can't carry the wait across a restart. The refill is lazy. Before an offer is judged, if firstSkipUsedTime is set (not negative) and six hours have passed since it, skipsRemaining goes back to ProgressManager.SKIPS_ALLOWED and firstSkipUsedTime goes back to -1, and both are saved. In SkipLevel's story branch, the first skip of an allowance stamps firstSkipUsedTime, and every skip there decrements skipsRemaining and saves it. I count the wait from the first skip rather than the last so that spreading skips out doesn't keep pushing the refill back. ProgressManager has to hold skipsRemaining, firstSkipUsedTime, skipEventCounter and SKIPS_ALLOWED, loaded from the same PlayerPrefs keys. I need to confirm those fields and their defaults, and that a fresh install starts with the full allowance and firstSkipUsedTime at -1.

There are a few edge cases. With zero skips and no refill due, the offer returns false and the normal event plays, so a player without skips sees exactly what they see today. The comparison is >= on the attempt count, so the second failed try brings the offer, not the third. An int of epoch seconds is enough here.

The test should start at level 5 with skipsRemaining set to 1. One failure should leave the skip button hidden. A second failure and a tap through the event should show it, with skipEventCounter at 1. Pressing skip should land on level 6 with skipsRemaining 0 and a positive firstSkipUsedTime. Two more failures there should show no button and leave the counter at 1, which proves an empty allowance blocks the offer.